After a module is installed or uninstalled, the File > Open submenu has to show the new list when File opens. Today the list is refilled without any "InstalledModules" change notification. The view papers over this by forcing the Open item to refresh. Bindings should update on their own through normal property notification.

Today FileOpenSubmenuOpenedAction clears the existing InstalledModules list and adds the modules back into that same instance. The setter never runs, so no "InstalledModules" notification is raised, and only IsModuleListPopulated notifies. The view makes up for this: FileMenuItem_SubmenuOpened calls the action and then openMenuItem.Items.Refresh() so the submenu picks up the refilled list. That is a view-side workaround. Anything else bound to InstalledModules stays stale.

I'll have the view model build a fresh List<Module> and assign it through the InstalledModules setter, which probably raises PropertyChanged. Then the code-behind only needs to invoke the action, and the Refresh call and its comment can go. Swapping to an observable collection would also work, but replacing the list fits the existing property and notification pattern. An empty module set still assigns an empty list, and the populated flag stays cached as before. The test should subscribe to PropertyChanged and assert that "InstalledModules" is raised after a module is installed and the submenu action runs.